In the selection state's idle timer, the field that records when Update was first called has a cryptic name, `_naTime`, so readers can't tell what it measures. Rename it to describe its purpose, without changing how the action pad opens after the user stays idle.

The field is a nullable TimeSpan set on the first Update call. On later calls, if `_userIsActing` is false, Update calls Factory.ShowCrossButton, takes the time since that first call, and once the gap passes 0.7 seconds switches state to the pick action built from `_rect` and `_lastTouch`. The doc comment already says the field holds the time of the first Update call, but `_naTime` says nothing, and "na" is unclear. Renaming it to `_firstUpdateTime` makes the name match the comment, so the comment and the code no longer drift apart.

This is purely a rename. The null check, the assignment, the subtraction and the threshold all stay as they are. I should search the file for any other uses of `_naTime` beyond the declaration and Update, because the field is private and only this class needs updating. No new test is needed. Existing behaviour, where an idle user gets the pick action after the delay, should still hold.